In the `checkInvoice` extension on `VendTable`, the result is held in a local `ret` that exists only to be returned. This adds noise to a method that is meant to be small. Tidy the method so it reads plainly, and keep its behaviour exactly as it is.

Right now `checkInvoice` declares `bool ret`. It gets the current `DLWIPVendInvoiceWorkflowSubmitContext`, and under a condition it clears `_invoiceId` to an empty string so the workflow's duplicate-number check skips the invoice being submitted. It then assigns the result of `VendTable.VendTableCoCHelper.__n6826dc7844494a1aa81be982` to `ret` and returns `ret`. Nothing reads or changes `ret` between the assignment and the return, so the variable adds nothing.

I'll return the helper's result directly and drop the declaration. The call keeps the same arguments: the possibly cleared `_invoiceId`, `_transDate`, `_silentMode`, and the two trailing `false` flags. I'm leaving alone the helper's unclear name and the context check, since this is only a cleanup. No callers are affected. A test only needs to confirm the same result as before in two cases: with a submit context active, where the invoice id is blanked, and without one.